The rattler/ETS mode screen no longer compiles against the business-logic layer. It imports MileLia.BusinessLogic.Constants as a namespace and passes lower-case mode names (direct, ergonomic, performance, productivity) to SetETSModeonTool, but those names do not match what the shared ETSModeTypes now offers. The activity needs to build again and still send the same mode to the tool when the user taps Direct, Ergonomics, Performance or Productivity. The mode names should be the same across every screen that sets ETS mode, so that the app builds and each option maps to the intended tool mode.

Right now the click handler switches on the four frame IDs. Each case sets the radio images, stores a localized label in curr_rattler_audit and calls SetETSModeonTool with an ETSModeTypes value: direct, ergonomic, performance or productivity. The file brings ETSModeTypes into scope with a plain using of MileLia.BusinessLogic.Constants. The other ETS mode activity is in the same state but spells the ergonomic member Ergo. The members no longer line up, so the screens have probably drifted apart.

The cause is in the import, not only the names. Constants in MileLia.BusinessLogic is a class, not a namespace, so a plain using directive cannot reach the ETSModeTypes enum nested inside it. I'll switch to using static MileLia.BusinessLogic.Constants. That brings the nested enum into scope and keeps the call sites short. I could write Constants.ETSModeTypes.Direct at each call instead, but the Droid project has its own Constants class in MileLia.Droid.Utilities. An unqualified Constants is probably ambiguous in several files. The sibling files settle that with an alias, using Constants = MileLia.Droid.Utilities.Constants, and I'll check whether this file needs the same once it compiles. I'll then rename the arguments to the PascalCase members Direct, Ergonomics, Performance and Productivity, and give the other activity's Ergo the same Ergonomics.

The mapping is the risky part. "ergonomic" becomes Ergonomics, and I have to confirm the enum actually declares Ergonomics and not Ergonomic. I also need to confirm that the value behind each member is still what SetETSModeonTool writes to the tool. A rename that reorders members would send the wrong mode while still compiling. The label strings such as rattler_audit_direct and rattler_audit_ergonomic stay the same, so only the enum argument moves.

Other places may still break. Any other reference to the old lower-case members, or to Ergo, has to be found and updated. Any file that uses an unqualified Constants after importing the business-logic one needs checking for ambiguity. A test should check that each of the four frame IDs calls SetETSModeonTool with the matching member. It should also pin the numeric value of each member to what the tool expects.